The HTML templates behind the PDF and HTML helper routines are read through a WinForms WebBrowser control, and Mono has no engine for it. Under Mono these routines cannot parse a template. They should read templates the same way on every runtime and give the same results the browser gave (uppercase tag names, ids, unescaped text and attributes, elements in document order).

Today this module creates a `New WebBrowser` just to parse markup. That happens in the module-level `wbSet`, in `HTML_Tag_Set_Style` and in `HTML_GetValue`. `HTML_Tag_Set_Style` sets `DocumentText`, calls `Document.OpenNew(True)`, and walks `Document.All` as `HtmlElement`, checking `TagName` and `OuterHtml` to find the head. None of this needs a rendering engine, but WebBrowser needs one, and Mono does not have it.

The PDF module now uses `Af_HtmlLeitor` and `Af_HtmlElemento`, a HtmlAgilityPack reader that copies the WebBrowser surface: `DocumentText`, `Navigate`, `Document.Write`/`OpenNew`/`All`/`GetElementById`, plus the mshtml interfaces. I switch this module to those types too. That keeps every call site as it is and avoids rewriting each routine against HtmlAgilityPack directly. What I still need to check is whether the rest of this module uses WebBrowser or HtmlElement members the reader may not provide, such as `OuterHtml`, `Body`, and whatever `wbSet` does later. Writes that go through the mshtml casts also need checking.

Tests should pin down the following. `DocumentText` followed by `OpenNew(True)` must leave a blank document, ready for `Write`. `TagName` comparisons must hold, with the reader giving uppercase names. Id lookup must ignore case. `HTML_GetValue` and `HTML_Tag_Set_Style` should return the same strings as before for a sample template.